In town, the arrow button on the task shortcut panel in the player info menu group should slide the shortcut away and bring it back, turning to point the other way each time. Right now no test covers this toggle, so a regression would go unnoticed.

The PlayMoreTests class already drives the game through GameRun: it enters town with InTown, clicks paths with Click, and reads results from the printed traffic or from GameRun.Shown. The shortcut's hide/show arrow lives at Map/birthPos/playerInfoMenuGroup/taskShortcutInfo/btnHideShow. Its behaviour is visual only. It plays the shortcut's own UIPlayTween slide and turns the arrow, and probably no request goes out. So I can't assert on printed messages the way the neighbouring VIP task test does.

The steady thing to check is the arrow's own rotation. After one click its localEulerAngles.y should be 180, and after a second click it should be 0. That shows both directions of the toggle, not only the first. Euler angles come back as floats with small error, such as 179.99 instead of 180, so I round before comparing. The 0 case could also come back near 360, which is something to watch if the test flakes. No production code needs to change for this test.